Two parser functions misbehave on ordinary input. xInsertOrUpdatePeople treats any argument whose text is "mobile" or "nationalid" as a key. So a username of "Mobile" can send the lookup to the wrong value, and omitting one of those keys makes it compare against an unrelated argument. xSetModel fails when its variable list ends with a stray empty argument. Both should behave sensibly. The report-facing parser functions (models, lists, insert link, table HTML/JS) also need regression coverage, so that visibility rules, masked columns and row links keep working as users expect.

xInsertOrUpdatePeople builds a lowercased copy of every argument and calls IndexOf("mobile") and IndexOf("nationalid") on it. Keys and values sit together in one list, so a value that happens to read "Mobile" is found as readily as the key. If a key is absent, IndexOf returns -1 and the lookup reads arguments[0], which is the first key name. The existing test passed only because it supplied mobile and nothing confusable. xInsertOrUpdatePost has the same structure with "code" and "orgunitid". When orgunitid is missing it also calls Guid.Parse on whatever sits at index 0.

I want key matching to consider only even positions, where the keys are. I also want an absent key to drop out of the query instead of pointing at index 0. I'll lowercase only the even slots and null the odd ones, so IndexOf can never land on a value. I'll capture the indices once and guard each comparison with a != -1 check. I could scan pairs by hand instead, but keeping IndexOf over a key-only projection changes the least. For posts, if either key is missing I'll skip the query and treat the record as new, because code plus unit is the identity.

The report-variable loop in the model-setting code starts at index 5 and reads arguments[i + 1]. With an odd tail, such as the empty argument a trailing comma produces, it reads past the end. Bounding the loop at Length - 1 drops the unpaired trailing argument instead of throwing. That seems right, since a lone key has no value to bind.

In this test file, I'll change the people case so the username is literally "Mobile" and placed before the real mobile key. I'll then assert that the existing person is matched and that the stored Username is "Mobile". That covers both the matching fix and the fact that the value itself is saved untouched.

I'll add one broad test over the report functions, using ReportTests.Report and enabling parser use on its single permission. It should pin down several things. xSetModel/xGetModel return an empty Id for a title the user probably cannot see, and the call with a trailing empty argument still returns "cb 4". xList renders the row index, columns and the tools link in descending price order, limited by the two numeric arguments (probably page size and page). xInsertLinkReport returns the form-create link. xTable.HTML emits a table carrying the report id.

For xTable.JS, the output is a script, so I'll regex out the JSON passed to datatable_load_data and parse it. Comparing raw strings would be brittle against formatting. From the parsed JSON I'll assert the insert link, the column order ending in Tools, rows sorted ascending with the Secret column masked as "****", and that the first row's Tools cell links to that row's Id. I get that Id through the same model lookup, which ties the two paths together. The exact fixture rows come from the shared report helper, so the expected titles and prices should be checked against it. Separately, the default-report lookup for parent fields should also accept a relation stored as a form id. That is covered in the form tests, not here.